The profile form's validation popups (missing description, or a password already used by another profile) are still called with the label error enum. Since the message popup now takes its own popup-type enum, these calls need to match so the form builds and shows errors correctly.

In the profile form's validation method, two checks stop the save. One fires when ficha.Current.Descripcion is null or empty. The other fires when ficha.ComprobarPasswordUnico() fails. Each one shows an error popup, switches to TabPerfilId, focuses the field at fault and returns false. Both popups pass LabelErrorType.Error to ViewManager.ShowMessagePopup. That enum belongs to label errors, and the popup API probably expects its own MessagePopupType now. Related forms are being moved to typed members in the same way: the client toolbar now switches on e.Comando.Id with constants, and the traceability navigator takes SourceCampos without a cast. So this file has to follow along.

The smallest fix is to pass MessagePopupType.Error in both places. I won't cast or convert the old enum, because that would hide the mismatch. The message keys, the tab switch, the focus calls and the false return all stay as they are. I still need to look through the rest of the module for any other ShowMessagePopup calls that pass LabelErrorType. A test should check that an empty description and a duplicate password each show an error-type popup and still block the save.